Opening a design file to read it fails when the file is read-only, or when another process or another reader already has it open. Reading a design's designer version, its contents, or its origin should work in those cases too, since these operations only read.

Today ReadDesignerVersionOfDesignFile, ReadDesignFile and ReadDesignOrigin each call File.Open(designFilePath, FileMode.Open) with no access or share argument. That overload asks for read-write access and no sharing. A file marked read-only, or on a location without write permission, throws on open. A second open of the same path also fails while the first handle is alive, whether it comes from another application or from this class calling one reader while another is open. All three methods only wrap the stream in a BinaryReader, so write access is never used.

I'm passing FileAccess.Read and FileShare.Read explicitly in all three places so they stay consistent. FileShare.Read still blocks a concurrent writer, which I prefer to ReadWrite; reading a half-written design would give corrupt data. File.OpenRead would do the same thing, but spelling out the flags makes the intent clear. The try blocks and parsing are unchanged. A test should open a read-only design file and a file already held open for reading, and check that all three methods succeed.